The hinge parameter serialization relies on a surrogate that is being generalized beyond hinge types, and this code still refers to it by its old name. Serialize and deserialize should keep working with the renamed surrogate, and saved hinge parameters must still round-trip.

Right now both the deserializing path and Serialize build a DataContractSerializer for HingeParameters with the KnownTypes list, int.MaxValue as the object limit, false, and true to preserve object references, and they pass a BandGeneration.HingeSurrogate. The surrogate in BandGeneration is being renamed to ReplaceSurrogate, probably because it now swaps more than hinge types, so these references have to follow. The comment above the reader warns that both sides must use the same constructor arguments. That is why I change both call sites the same way and leave the other arguments alone. If only one side changed, text written by Serialize might not read back.

Other code in the solution still needs a look. The timeframe control's resources are also moving off BandGeneration.Resources onto Properties.Resources, and any other HingeSurrogate reference needs the same update. The comment's wording, "handles the hinge types", might also need adjusting. A round-trip test should pin this down: serialize a HingeParameters that has shared references, deserialize it, and check that the values and the reference identity survive.